The Security page's rollback buttons call helpers named Passport_Click and Restore_Click, and the Watchdog uses Rollback_Click. These look like event handlers but are plain async tasks wrapped by real handlers, which is confusing. Rename them to say what they do.

Right now the Security page's rollback handlers first prepare the rollback folder (or, for restore, check admin rights and ask for confirmation). They then await RunGuarded with a lambda that calls Passport_Click or Restore_Click. The Watchdog handler does the same with Rollback_Click while WatchRollback is disabled. All three names read like XAML click handlers, yet they return Task and are only called through RunGuarded. Someone reading the code could easily wire one to a button by mistake, or mix up Rollback_Click with the rollback-file capture. So I am renaming them after what they do: CaptureRollbackAsync saves the rollback Passport, ApplyRollbackAsync restores from it, and RollBackWatchedUpdateAsync undoes the update the Watchdog is watching.

Only the names change. The bodies, the signatures and the RunGuarded wrapping all stay the same. Every call site has to move with its method: the two Security-page lambdas and the Watchdog one. I should also search XAML and any other partial class files for the old names, in case a markup reference would stop compiling. A build plus a quick run through capture, restore and watchdog rollback is enough to check this.